When the credits are closed, the lines they spawned stay on screen, because cleanup only happens when the credits are next opened. Closing the credits should remove every spawned line right away, and reopening them should still start from the first line.

CreditsComponent currently does its cleanup in OnEnable. It walks SpawnedTextDataList and destroys each TextObject, so leftover lines are cleared only at the moment the credits are shown again. Between closing and reopening, the spawned line objects are left behind, and they are probably still visible. Moving that same cleanup into OnDisable fixes both problems. Closing clears the lines immediately, and since nothing is left, the next enable still starts from the first line. I'll reword the summary comment to say that closing is what clears the lines.

I'll extend the existing test and rename it to CreditsSendALineEveryIntervalAlongTheCurveLoopAndGoWhenClosed. After the looping check, where the visible lines are C, D, A, B, it deactivates the credits game object and steps the engine by 0.02 seconds. Then it asserts that Lines() is empty. The step is there because destruction is probably deferred until after the frame, so the test should check the state after a step, not right after SetActive(false).